The core journal repository interface declares that LookupPatientMedications returns LegemiddelResponse from an Api sub-namespace. The medication response type is now meant to live in FM.Core.Repositories.Kjernejournal itself. The interface has to name it there so that it and its implementations agree and the project builds.

The interface in FM.Core.Repositories.Kjernejournal gives LookupPatientMedications the fully qualified return type FM.Core.Repositories.Kjernejournal.Api.LegemiddelResponse. The response type is meant to sit directly under FM.Core.Repositories.Kjernejournal, probably next to the other Kjernejournal helpers such as DateTimeUtils. Once it moves, the old Api-qualified name no longer resolves. I only need to change the qualified name in this one declaration. Because the interface spells out full names everywhere (System.Collections.Generic.Dictionary, FM.Common.ClientServerApi.KjLookupOptions), I keep that style and do not add a using directive.

Other places still need a look. The implementing class must return the same type, or it will no longer satisfy the interface. Callers that read the response, and any using directive that points at the Api namespace, may also need updating. I should also check that nothing else named LegemiddelResponse remains in the Api namespace, because a second copy could bind the wrong one. No behaviour changes, so the test that matters is that the solution compiles. Any existing tests of the medication lookup should still pass against the relocated type.